The method that releases encrypted folders always returns false, even when it finds matching encryption entries and decrypts them. Callers cannot tell whether anything was released. It should report success whenever at least one matching entry is decrypted.

The loop walks the encryption entries. For each one whose name contains szOrigFI, compared case-insensitively, it calls Flt_ATE_DecryptFolder(lpSession, lIndex). bRet is never set inside that branch. As the existing comment admits, the method returns false whenever entries exist, even after it has decrypted some. The fix is to set bRet = true in the matching branch before the decrypt call. I'll rewrite the comment to say that the release is reported. I am not checking the result of Flt_ATE_DecryptFolder, so "true" means "a matching entry was found and the decrypt was attempted." Whether the call's return should gate the flag probably needs a separate look. The using directives for wsFormCtrUtil and clsDB appear to be unused in this file, so I'll drop them. The build should confirm that.

A test should show three things. With no matching entries the method returns false. With one or more case-insensitive matches it returns true and calls decrypt once per match. Entries that don't match are left untouched. I should also check how callers treat the return value, because some may have been written around the old always-false result.